In the planner, moving orders with the Create Gap dialog shifts their start times on screen, but saving does not send those new times to the ERP. After a reload the orders are back where they were, so the planner's work is silently lost. Orders whose start times a move shifts should be written back to the ERP on Save like any other edit. The status line should also show the calendar's date range once that range is known, not only after some other action refreshes it.

Today MoveOrders takes the selected order and opens CreateGapForm. If the dialog returns OK, it raises DelayOrders, and the handler shifts start dates on the orders. Nothing marks those orders as edited, though, so they keep whatever State they had. Save probably only persists orders whose State is Changed, which is why the moves never reach the ERP.

I want to handle this in the form rather than depend on whoever handles DelayOrders to set State. First, I return early when the dialog is not OK. Then I record every order's StartDate in a dictionary keyed by the order object, raise DelayOrders, and mark as ChangeStatus.Changed only the orders whose start date now differs. This catches every order the move touched, including the neighbours it pushes along, not just the selected one. Orders the move leaves alone stay as they are. Keying by reference relies on the list not holding the same order twice, which I expect.

Separately, CalendarFirstDate and CalendarLastDate become properties backed by fields, and their setters call ShowStatus. That way the status label refreshes as soon as the calendar range arrives. I still need to check that ShowStatus already writes the "Calendar:" range into lblStatus. The test opens the planner against the D365 options and waits for the calendar. It asserts that the status ends with today through today plus 13 days. It then moves P-1001 by 01:30 using the second radio option, saves, and waits for the reloaded orders. Finally it checks the persisted start times of P-1001, P-1002 and P-1003.